Downloads through GetFileViaHttp should return the file's bytes without errors coming from the response being closed too early or closed twice. The redirect probe and the download should leave the response for the part of the code that owns it to release.

Right now GetFileViaHttp calls PrepareRequest first. PrepareRequest probes the uri for one redirect, sets _RedirectionDone and closes myHttpWebResponse before returning redirUri. GetFileViaHttp then reads ContentLength bytes through reader2 and closes myHttpWebResponse itself. Its catch block also closes the response when it is not null. So one response object can be closed in several places. If myHttpWebResponse is shared between the two methods, and not only a local, the close in PrepareRequest can hit a response the caller still expects to read. I plan to remove the explicit Close calls on the success paths of both methods and keep the close in the catch block, so a failure still releases the response before it is wrapped in IXVOROHttpException.

Before doing that I still need to check where the response is released after a successful read. The reader wrapping the stream may close it, or something else may do it. If nothing does, connections will pile up. The doc comment on GetFileViaHttp has to stop claiming that it closes the response. A test should pin down two cases. A redirected uri and a direct uri should each return exactly ContentLength bytes. A failing fetch should still surface as IXVOROHttpException tagged GetFileViaHttp.